When a tray is set up with its starting step, the scroller snaps to that step's item before its own Start has run. The selection announcement goes out at that moment, before the listeners are ready, so it is lost and the rest of the tray never learns which item is selected. Separately, tapping an item in the tray does not make it the scroller's selected item, so asking the scroller for its selection can return the wrong item. Both should be fixed: early snaps should still reach listeners, and a tapped item should become the selection, quietly.

Today `SnapToItem` checks the index, stops scrolling, rebuilds the containers around the index and calls `NotifyObservers` with SCROLL_SELECT_ITEM straight away. That is fine once the scene is running. But the tray calls it during setup, before this controller's `Start`, and probably before observers have registered or can act on the event, so the announcement is lost. The fix I want is to remember that an early snap happened and replay it at the end of `Start`. I'll track whether `Start` has run. Before that point, `SnapToItem` still places the containers but only marks an announcement as pending. At the end of `Start`, after any `ResetScrollController`, the pending flag is cleared and one SCROLL_SELECT_ITEM is sent for whatever `GetSelectedComponent()` then returns. Always announcing in `Start` would be wrong, because it would fire even when nothing was snapped. Reporting the current selection rather than the index from the snap means several snaps before `Start` produce a single event for the final item. If the selection is null at `Start`, I send nothing and the pending flag stays set.

The second problem is taps. `TrayDataController.OnItemSelected` only stops the hint pulse, so the scroller's notion of the selected item never moves. I'll add a `SelectItem(itemId)` that looks up the index with `GetItemIndexByItemId`, sets `m_SelectedIndex` when the id is found and ignores an unknown id. It moves nothing and tells no one, because the tap has already been handled. The tray controller will call it, guarded against a null scroller. The local `GetSelectedComponent` override, which reads `CurrentDataItemIndex`, goes away. I still need to check that the base version reads `m_SelectedIndex`, so that a tap and a snap both show up there.

Tests should cover four cases. A snap before `Start` sends no event until `Start`, then exactly one event carrying the snapped item. A snap after `Start` notifies immediately, as before. `SelectItem` with an unknown id leaves the selection unchanged. A tap changes `GetSelectedComponent()` without sending any event.